Several data operations, such as saving a new project, a gallery project, spaces or hotspots, duplicating a project, and reloading hotspots, only wait for an ongoing refresh to finish before they start. If another operation is still running, they begin anyway, both use the shared status and error state, and results or error reporting get mixed up. Each of these operations should wait until the data manager is fully free, meaning no refresh and no other step under way. The hotspot reload that follows a successful hotspot save must still run and finish.

Right now SaveNewProjectGalery_coroutine, SaveNewProject_coroutine, DupplicateProject_coroutine, SaveNewSpaces_coroutine, SaveNewHotspots_coroutine and LoadHotspot all begin with a WaitUntil on IsRefreshCompleted(). That only covers the refresh. Once it passes, the coroutine goes ahead, and some of them write shared fields right away. LoadHotspot sets mError to false and CurrentStatus to eStatusData.GET_HOTSPOT. DupplicateProject_coroutine resets mError as well. So if two of these operations overlap, or one starts while a step is still waiting on the database, the second one overwrites the status and error flag that the first is relying on. The failure then shows up in the wrong callback, or a wait ends early.

The fix is to make every one of these entry points wait on IsIdle(), which should be true only when no refresh is running and no other step is in progress. I will use that one condition everywhere rather than add status checks to each coroutine one at a time. That way the rule stays the same across all entry points, and a new operation only has to use the same wait. Before I rely on IsIdle, I still need to read its definition. I have to confirm that it covers the refresh as well as CurrentStatus, and I have to know which status values it treats as idle.

That last question is the tricky part. In the NO_ERROR branch of the hotspot save result, CurrentStatus is set to eStatusData.NEXT_STEP and then StartCoroutine(LoadHotspot()) runs. The NO_RESULT branch also sets NEXT_STEP. If IsIdle does not count NEXT_STEP as idle, LoadHotspot waits forever and the refetch of mCurrentIdSpace's hotspots never happens. The dictionary then keeps the client-side ids instead of the ones the server assigned. I will update the comment on that branch so it describes the broader wait. I also need to check whether any path leaves CurrentStatus stuck in a busy value after an error, because that would now block every later save.

A test should start one save coroutine while another is still in a database step. It should then check that the second one starts only after the first has finished, and that each callback gets its own result. A second test should run a successful hotspot save and check that LoadHotspot runs to completion and that the hotspot dictionary ends up with the server-assigned ids. Error paths should also be covered, to confirm the manager becomes idle again afterward.